Stage lookups in the mission button and in several other classes pass bare integers such as 0 and 1 for the stage type. It is unclear whether a call means normal or infinite stages. Every such call site should name the stage type it means, so readers can tell and future mistakes are less likely.

In MissionBtn.UpdateBtn I call GetStageCount(0) to decide whether to hide the button, and GetStageDataByStageIndex(p_MissionIndex, 0) to fill it. The 0 means the normal stage set, but nothing at the call site says so. StageFileLoader already has an eStageType enum. StageDataDictionary is indexed by an int type, so I cast: (int)StageFileLoader.eStageType.eStageType_Normal. I am not changing the method signatures to take the enum, because every caller, including UserInfoManager's SetPlayStageData and GetPlayStageType, traffics in ints, and that would ripple much further.

Behaviour must not change. The cast has to yield exactly 0 for Normal, and 1 for Infinite where MainMenu passed 1. I still need to check the enum's declared values to confirm this. The same cleanup goes in the other places: the default parameters in StageFileLoader, GuideController, DynamicScroll, MainMenu and ResultSceneUIMgr. The PlaySnd(0) calls and the FirstRewardItemType comparisons are other magic numbers in the same area, so I name them too. A test only needs to pin down that the mission list still hides buttons past the normal stage count and shows the same stage data as before.